The routine that sorts entries by date hangs when the dates have a gap or when two entries fall on the same day. It should return every entry in date order whatever the input looks like, keeping same-day entries and skipping empty days, instead of looping forever.

The `while` loop runs until `lPosortowana.Count` reaches `ileDni`. On each pass it scans `lista` for the first entry dated `zapytanie.AddDays(1)`, copies it, advances `zapytanie` by a day, and breaks. If no entry matches the next day, `zapytanie` never advances and the loop spins forever. If two entries share a day, only the first is taken before the date moves on. The second is never reached, so the count falls short and the loop again never ends. The existing comment even admits that the dates must form an unbroken run of distinct days.

I'll drop the `break` and move the day advance outside the inner `for`. Each pass then collects every entry dated that day, in list order, and always steps forward one day. Gaps are crossed and duplicates are kept. A real limit stays: an entry dated before the start day is never matched, so the loop still would not end. I probably need to check how `zapytanie` and `ileDni` are set by the callers. Tests should cover a gap, a same-day pair, and an empty list, and check that the result is complete and ordered.